When a GateWay operation throws, the catch block records the exception text in the baton's messages, but the process status is left as it was. Callers that check the status alone therefore see a failed call as successful. Any exception caught in these methods should leave the baton clearly marked as failed.

Right now several catch blocks in the GateWay class swallow the exception and only add a message to moBaton.Messages. One wraps it as a Masterworks message of medium severity with MessageType.XpectedXception. Others add just excp.Message, with no module or code. None of them rethrows, so the only trace of the failure is that message. Whatever ProcessStatus held before the exception stays in place, and that is probably a success value set earlier or by default. A caller checking ProcessStatus is misled.

I'll set moBaton.Messages.ProcessStatus to (int)ReturnCode.Failure right after the message is added in each of these catch blocks. I'm choosing this over rethrowing because the comments say the design is deliberately non-throwing and reports through ProcessDetails. The finally blocks stay as they are. I still need to check whether any finally block or caller later overwrites ProcessStatus. A test should force an exception in each method and assert both that the message was added and that ProcessStatus equals Failure.